The global multiplayer level-starting overlay no longer builds against the shared helpers. Their parameter names are being changed across the project to say what the parameters actually do: for example, the recently-unlocked-track check's flag now describes that the entry is cleared, and the crossfade helper's arguments are being renamed and reordered. Update this overlay so it compiles and behaves as before: newly unlocked tracks are still reported once, and the data-ready content still fades in.

This overlay calls GameDb.Instance.WasTrackRecentlyUnlockedForGlobalMultiplayer with the named argument considerOnlyUnseen: true. The name reads like a filter, but the call is meant to consume the entry, so a track counts as newly unlocked only the first time the league screen shows it. The parameter is now called alsoClearEntry, and I pass alsoClearEntry: true to keep that one-time reporting. The filter still runs only when leagueExistsButHasNotYetStarted is true and gives null otherwise. The other call site affected is the fade-in. DataReadyContent.alpha is set to 0 and then AnimationUtils.CrossfadeAlpha(DataReadyContent, 1f) runs. Other callers now pass targetAlpha and duration by name, so I spell the call out as (DataReadyContent, 1f, 1f): fade to 1 over one second. I'm not sure whether duration still has a default, so giving it explicitly is the safer choice. The using for Pathfinding.Serialization.JsonFx appears to be unused here, and I'll drop it.

I'm updating the call sites and leaving the helpers' signatures alone, because the same pattern of renamed named arguments shows up across many panes, including LoadPlayerDriver, ExecuteBackgroundTask, and Tween01. A test, or a manual check, should confirm two things. First, a newly unlocked track appears in tracksNewlyUnlocked on the first showing and not on the second. Second, DataReadyContent ends at alpha 1 after the fade. I still need to check that the new default fade duration matches what this overlay looked like before.